The image asset code refers to enum members whose names are inconsistent: the measurement unit is called Pixel in some places and Pixels in others, and the image formats use mixed styles such as PNG and XamlPrintShop. I want all image and unit references to use one consistent set of names (Pixels, Xaml, Png), so the code builds against the tidied enums and reads the same everywhere.

Both creation paths in this file, the vector one and the raster one, set iAsset.ImageUnit to EnumMeasurementUnit.Pixel. Another part of the model already writes EnumMeasurementUnit.Pixels for the same purpose, so the enum is being settled on the plural name. In the same way, the vector format helper returns EnumImageFormat.Svg when the extension matches Constants.Extension_Svg and otherwise falls back to XamlPrintShop. That fallback becomes plain Xaml, and elsewhere PNG becomes Png. This file only needs its references updated to match. The logic stays the same: the fallback still catches every non-SVG extension, and the width, height, blob and filename handling is untouched.

I could keep the old names as aliases next to the new ones. That would leave two names for one value, though, which is the confusion this cleanup exists to remove, so I am renaming outright and updating every caller. I still need to search the project for remaining uses of Pixel, XamlPrintShop and PNG. I also need to check whether any of these enums are persisted or serialized by name. If they are, stored data would probably need mapping, while storage by integer value would be unaffected. A test should confirm that vector and raster assets come out with the Pixels unit, and that the vector format helper returns Svg for SVG files and Xaml for anything else.